When a user stops the bulk clearing of a target store partway through, the window can still report "已清空 {total} 个商品" and say the store is empty. That happens when nothing had failed before the stop. The success message must only appear when the clear really finished. Otherwise users start copying into a store that still holds products.

The clear loop logs its summary, and that log already adds the "已按停止中断" note when copyBulkCancelRequested is set. The final FinishCopyBulk call, though, picks the success branch whenever moveFailed and clearFailed are both zero. It never checks whether the loop was interrupted. A stop with no errors so far therefore leads to "已清空 {total} 个商品", which counts every product as gone. The user is told to go copy, yet untouched products remain.

The fix is to also require that no cancel was requested before taking the success branch. An interrupted run then falls to the else branch, which reports the real moved and cleared counts. I'm keeping the change in the condition instead of rewriting the messages. Whether the else branch's detail text should mention the stop, as the log line does, still needs a look. A test should stop the clear midway with no failures and confirm the success text does not appear. It should also confirm that an uninterrupted, error-free run still shows it.